The UI tests that start the program as a child process and read its output can hang forever when the child stops writing but never exits. Such a test should give up after a bounded wait, end the child, and fail with the output gathered so far.

Today, E5ModeTests and StartTests read the child's standard output with a blocking StandardOutput.ReadLine in a loop. The WaitForExit(120000) check runs only after the loop ends, and the 500-message guard only acts when lines keep coming. A child that hangs without writing, for example stuck on a dialog or in a deadlock, blocks ReadLine with no limit, so the whole test run stalls and reports nothing useful.

I plan to put one shared helper in ProgramRun, next to ViewTexts, that both tests call in place of ReadLine. It starts ReadLineAsync and waits at most 120000 ms, matching the existing exit timeout. On timeout it kills the process and fails through Xunit.Assert with the lines collected so far, which is why it takes the list as a parameter. At end of stream it still returns Nothing, so the loops stay as they are. A test should confirm that a silent child fails within the limit and that its earlier output appears in the failure message.